The account resolver is out of step with the reworked chart of accounts. A petty-cash box has no mapping of its own and falls back to the main cash account. Cheque postings also have no shared names for their notes-receivable, in-collection, bounced and notes-payable accounts. Petty cash should post to its own account, and cheque postings should have a single agreed set of account keys.

Today CashKey maps CashAccountKind.Bank to the bank key and Pos to a POS key, and everything else goes to Cash. The cash-account kinds and the SystemAccounts keys now use PettyCash, so the Pos branch is probably stale. A petty-cash account would hit the default arm and post to Cash. The fix is to map PettyCash to SystemAccounts.PettyCash and keep Cash as the fallback. The same vocabulary cleanup shows up elsewhere: stock handlers now resolve accounts through SystemAccounts keys instead of Account.*Code constants.

For cheques, I want the posting code to name its accounts in cheque terms and not scatter raw SystemAccounts lookups. So I'm adding constants on the resolver that alias NotesReceivable, ChequesInCollection, BouncedCheques and NotesPayable. I'm aliasing rather than adding new keys so the seeded accounts stay the only source of truth. Every caller that used the old POS key still needs checking. A test should check that each CashAccountKind resolves to its own account, that petty cash does not land on Cash, and that every cheque key resolves to a seeded account Id.